The switch that decides which reward a finished level unlocks keys its cases on bare integers such as 4, 7, 10 and 38, returned by theHudScript.GetCurrentLevelNum(). Nobody can tell which stage of the campaign a case belongs to without counting positions by hand, and any reordering of levels would quietly hand rewards out on the wrong stages. The switch should say which level each unlock belongs to by using the project's named level identifiers. Every level must keep exactly the reward it unlocks today.

Right now the unlock switch branches on raw numbers from GetCurrentLevelNum(). Eleven of those numbers map to item ids 102 through 113. Twelve more map to modTypeEnum values like MONEY_PER_TURN, HOARDING and BONUS_CREDITS. A last group of ten (5, 9, 13, 17, 21, 25, 29, 33, 37, 41) falls through to 999, marked in the comment as empty space. The unlock values are already partly self-describing through modTypeEnum, but the level side is not. Someone reading "case 22" has to reconstruct the world layout in their head to know it is the fourth stage of world three.

The project already has a levelEnum with names such as ONE_C, THREE_D, FOUR_CARDS and FIVE_END. So the fix is to have each case label cite (int)levelEnum.X instead of the literal. The cast is needed because GetCurrentLevelNum() returns an int, and C# case labels must be constants of the switch type. A cast of an enum member is a constant expression, so this compiles cleanly. I considered switching on (levelEnum)GetCurrentLevelNum() instead. That would touch the call site's semantics and would still leave the unlock ids as they are. Casting in each label keeps the expression untouched and mirrors how modTypeEnum is already cast on the right-hand side.

The main risk is the mapping itself. Every enum member I substitute has to carry exactly the integer the literal had, or a level silently gets a different unlock or none at all. From the numbers, world one appears to run from 3 to 9 with CARDS at 5 and END at 9. World two runs from 10 to 17, where TWO_A is 10, TWO_B is 11, TWO_C is 12, TWO_CARDS is 13, TWO_D is 14, TWO_E is 15, TWO_F is 16 and TWO_END is 17. Later worlds are just as long, for example THREE_A 18, THREE_B 19, THREE_CARDS 21, THREE_D 22. Some values, such as 20 and 24, have no case at all. I need to check the levelEnum declaration member by member against these numbers rather than trusting the pattern. Missing values stay unhandled exactly as before. I am not adding any cases or changing any unlock ids.

The 999 group also needs care. Those ten values are the CARDS and END slots of each world, and they must remain grouped, falling through to the same 999. Duplicate case labels would be a compile error, so if two enum names accidentally share a value the compiler will flag it. That is a useful safety net. Nothing else should need to change. The values assigned to unlockType, the 102–113 item ids, and the modTypeEnum casts stay as they are.

A test should walk every integer the switch currently handles and assert that unlockType is identical before and after: 109 for 4, MONEY_PER_TURN for 3, 999 for 41, and so on. It should also confirm that an unhandled value like 20 still leaves unlockType at whatever it held beforehand. A simpler guard is a test asserting the integer value of each levelEnum member used here, so that a future reordering of the enum is caught loudly.